The dendrogram plot draws its axes, ticks and grid lines through its own routines in the DendroLayout module. Every other plot type goes through the shared axis-drawing code. These routines take the full plot state, and their entry points are inconsistent: the same drawing step calls GridLines in one place and DrawGridLines in another. The probability plot has a similar private path for its value axes. I want every dendrogram axis and heat-map axis drawn by the common axis routine, the same way other axes are. This keeps axis appearance consistent across plot types and leaves only one code path to maintain.

In the axis-scaling routine, the dendrogram and heat-map axes are drawn in two stages. First there is an initial pass with code -1 over the four axes VtDen, VtHet, HtHet and HtDen. After that, a Select Case handles codes 2, 3, 4, 7, 6 and 9, each of which redraws one part of the axis when a guard says it is needed. Each call passes the code, the axis index, the axis, Meta, Plot, Parms, GridLine1, GridLine2 and the Graphics object. The calls are split between DendroLayout.GridLines and DendroLayout.DrawGridLines in a way that is hard to justify. The -1 pass uses GridLines. Most later codes use DrawGridLines. The VtHet branch of code 9 uses GridLines again, right after a DrawGridLines call for VtDen. This looks accidental rather than deliberate.

The code already suggests the fix. AxisHelper.DrawAxisPart(code, axis, Meta, g) is the general routine, and the probability renderer already uses it for its third axis. I will route every dendrogram call through it. In the same pass I will switch the probability plot's value axes from DrawProbAxisPart to it, so that all plot types share one axis path. Another option would be to keep the dendrogram routines and only make the GridLines/DrawGridLines choice consistent. That would leave a parallel implementation in place, so I prefer the shared routine. The shared routine takes only the axis and Meta, so the drawing has to come entirely from the axis object. Parms is still needed at the call sites, but only to pick which axis to pass.

The main risk is lost information. The old calls passed GridLine1, GridLine2, Plot and Parms. I need to confirm that DrawAxisPart, driven only by the axis settings, produces the same lines, ticks and labels for the dendrogram. The guards for codes 2 and 3 still check Plt.GridLine1 and Plt.GridLine2 Active flags before drawing. I have to check that whatever those flags control is still drawn, or is represented on the axis, once the arrays are no longer passed. On the probability side, the old routine also took the distribution, the shape and the symbols. I need to look at whether the value-axis tick positions depended on them. If they did, the shared routine must get that from Prob.Axis(0) and Prob.Axis(1).

All the guards stay as they are. Code 4 and code 7 still check Line.Active on the dendrogram axis and on the opposite-direction heat-map axis. Codes 6 and 9 still check TickMajor.Active, and the probability branches still check Line.Active or the major and minor tick or grid flags. The BackgroundWorker1.CancellationPending check still comes before the -1 pass. Only the drawing call changes.

Other things follow from this. In the probability renderer, the comment saying the value axes use the distribution-aware routine will be wrong afterwards, so it needs updating. DendroLayout.GridLines, DendroLayout.DrawGridLines and DrawProbAxisPart may have no callers left. I need to search for other callers before deleting them or marking them obsolete.

For testing, I would render a dendrogram for each layout that exercises codes 2, 3, 4, 6, 7 and 9, with grid lines, axis lines and major ticks toggled on and off. The checks are that each axis part appears exactly when its guard allows it, and that the VtHet part of code 9 now matches VtDen. A probability plot should also keep its value-axis ticks at the same positions across distributions, which is the case most likely to change if the shared routine lacks distribution information.